The gameplay manager is cluttered with repeated work that makes the spawning and scoring code hard to read. It looks components up again even though it already keeps references to them. It takes .transform of things that are already transforms. It casts values that don't need casting. The big-point spawn activates the point and clears the enemy flag twice in a row. The note on pointOfEnemy is also vague. I want this tidied so the code says each thing once, with gameplay, audio sync, the tutorial and scoring behaving exactly as they do now.

Several lines in the manager redo work it already has at hand. When the beat-check audio starts, it calls GetComponent<SaveBeats>() to set audioMusic. The same class already uses beatData for SaveData() whenever suband.SaveBeatData is on. Tutorial step 2 reads getPoint through player.GetComponent<PlayerController>(). In both point spawners, pointBefore is read from GetChild(i).transform.position, but GetChild already returns a Transform. The big-point spawner also runs SetActive(true) and hadEnemy = false twice in a row. The second pair does nothing new, and it makes the reader wonder whether the order matters.

I'll use the references the class already holds rather than adding more caching. beatData.audioMusic replaces the GetComponent call. Before I rely on that, I still need to check where beatData is assigned and confirm it is the same SaveBeats component on this object; if it points somewhere else, the audio reference would land on the wrong instance. For the tutorial I'll read player.getPoint directly. That only compiles if player is declared as a PlayerController, so I need to confirm the field's type. If it is, the old GetComponent call was just returning the same component. In the spawners I'll read .position directly and drop the duplicated activation and flag reset. The single SetActive(true) and hadEnemy = false then run once, still after pointBefore is set and before SpawnCooldown and SpawnBoss(), as before. I'll also drop the extra parentheses around the x term of the big-point position.

In the win check, casting MaxScore to float is redundant because Score is already cast, so the division is still done in floating point. The case the comment warns about is unchanged: with MaxScore at 0, the result is still NaN or infinity rather than an exception. I'm not touching how the star thresholds handle that. I'll reword the pointOfEnemy comment so it says plainly that the counter is only incremented and nothing reads it.

None of this should change behaviour, so a test should pin down sameness. The audio source that SaveBeats uses should be the Checkbeat source after startup. Tutorial step 2 should keep spawning points while getPoint is below 30 and advance at 30. percentWin should match the old formula, including the 0 case. A big-point spawn should leave exactly one active point at the computed position, with pointBefore equal to that position and MaxScore growing as before.